The code in SetUpBanner that hides the native ad in each no-ad or no-native-banner branch is needlessly roundabout. It goes through the object's transform and back to its game object just to deactivate it. The same roundabout expression is repeated in four places, which makes the intent harder to read. The hiding should act on the native ad object directly. Layout and visibility must behave exactly as they do today: the scroll view and loading text keep their positions, and the native ad is hidden.

In every branch where no native banner is meant to show, the code does three things. It sets the y of `scrollView` and `loadingTextInSlider` to either 200 or 0, and then calls `_nativeAd.transform.gameObject.SetActive(false)`. There are four such sites: the regular-banner branch, the `bannerType == "nema"` branch, the branch where neither banner is present, and the outer else. The detour through `transform.gameObject` only makes sense if `_nativeAd` is a component. If it is a GameObject, the chain just returns the same object. I need to confirm, or make sure, that `_nativeAd` is declared as a GameObject. Otherwise a direct `SetActive` call will not compile.

The fix is to call `_nativeAd.SetActive(false)` at all four sites. I am not extracting a helper for the repeated reposition-and-hide block. That would be a reasonable further cleanup, but it widens the scope beyond simplifying the call. The anchored-position assignments and the `Debug.Log` calls stay as they are. Behaviour should be identical: the same object is deactivated in the same branches.

One edge case is that the serialized reference must point at the native ad's root object in the scene or prefab. Deactivating it has to hide the whole ad, just as deactivating `transform.gameObject` did. If the declaration type changes, any inspector assignment probably needs checking so it is not lost. A test, or a play-mode check, should pin down that in each of the four branches the native ad object ends up inactive. It should also confirm that the scroll view and loading text land at 200 or 0 exactly as before.